The building serializer writes the internal and regular warehouse capacities with an explicit conversion to double, which hides their real type and can hide a precision mismatch. These capacities should be written exactly as held, so fractional values round-trip through save and load without drift.

Right now the write routine emits _internalWarehouseCapacity and _warehouseCapacity via output.writeDouble with a (double) cast on each. The cast only makes sense if the fields are some narrower type. If they are held at lower precision, a capacity computed as a double elsewhere gets rounded on assignment and then widened again on write, so the stream looks like full precision but isn't. I'd rather the fields carry double throughout, which probably means the declarations and any setters or accessors in this class and its callers change too. Once they are double the cast is redundant, so I drop it at both writes rather than keep a misleading conversion.

The matching read side still needs a look to confirm it uses readDouble into the same fields, so the stream format itself stays unchanged. A test should write a building with a non-integral capacity in both fields, read it back, and check the values are exactly equal.